Nothing in the battle tests covers the treasure chest that a defeated enemy drops. We need a test showing that tapping a waiting chest opens it, takes it off the field, and lowers the in-use chest count by one, all without any logged exception.

The test class already drives real quest battles through the Game harness: it opens the quest map, starts a quest battle, turns on auto and waits on conditions. No test exercises chests. The chest flow goes from a drop, through the wait state, to the tap, then the open animation, and finally the chest object is deactivated and returned. A regression anywhere in that flow would only appear in play. I'll start quest 1001001 with auto on, so enemies die by themselves. Then I wait until one of model.partyManager.tresureBoxs has an active childView whose animator is in TresureChildView.WAIT_STATE. Only a chest in that state should react to a tap.

Before tapping, I record model.UseTresureCount(). I call OnMouseDown directly instead of simulating input, because that is the handler a tap reaches. Next I wait for the chest's gameObject to become inactive. After that I assert the count dropped by exactly one and that nothing logged "Exception". Because auto keeps fighting, another chest could probably drop between the two counts, so that could make the test flaky and needs a look.